The main picture-viewer form is hard to read because many names are misspelled or misleading. A constant called the local machine key actually names the "Software" subkey under the current user. "Intreval" is a typo. The random-play flag has an unclear name. The menu strip field has a doubled "M". The method that reads settings from the registry is named as if it writes to it. The method that shows the next picture is called as if it starts a show. I want these names cleaned up without changing behaviour. Saved settings and the form's layout must stay exactly as they are.

Today the form keeps a few settings under HKCU\Software\<ProductName>\Apl_Setting: the XML list path, a random-play flag and the timer interval in milliseconds. The names around that code mislead. REGISTRY_LOCAL_MACHINE_KEY holds "Software" but is always opened from Registry.CurrentUser. GetCommandHisToRegistry reads values, so its name and its summary say the opposite of what it does. The random flag is m_iSRandom, and its doc comment only repeats the name. StartSHow runs on every timer tick and once when playback starts, and each call shows the next picture, not the start of a show. It needs a ReSharper suppression only because of its casing. The menu strip field m_MmenuStrip and the data column field m_ReMarkDataColumn are just typos.

This is a pure rename, so I give every identifier the name of what it does. The constant becomes REGISTRY_SOFTWARE_KEY, and the interval constant is spelled INTERVAL. The flag becomes m_RandomPlay, with a comment that 1 means random and 0 means in order, which is what the comparison in the show method tests. The two registry methods become GetCommandHistoryFromRegistry and SaveCommandHistoryToRegistry. StartSHow becomes ShowNextPicture, so the suppression above it can go. The suppression on PictureBox_Click stays, because that name is unchanged.

The trap is stored data. The string values of the constants are what is actually written to the registry: "Software", "Interval", "SetingXML" and "RanDomPlay". The last two are misspelled too, but if I "fix" those strings, every existing user loses their saved list path and random setting on the next start. The Load handler would just see defaults. So I rename only the C# identifiers and leave every value string as it is. The same goes for the DataColumn's ColumnName "Remark", which probably matches elements in users' saved XML files. Only the field that holds the column changes.

The menu strip is different. Renaming the field also changes the string passed to resources.ApplyResources and the control's Name. ApplyResources looks up keys like "m_MmenuStrip.Location" in the form's resource file. If I rename the string here but not there, the lookup quietly finds nothing. The strip would lose its layout and any localized properties, with no error. So the form's .resx has to have its m_MmenuStrip entries renamed to m_MenuStrip in the same change, and so does any culture-specific .resx next to it, if there is one. I could keep the old resource key string to avoid touching the .resx. But then the designer name and the resource key would drift apart, and the designer would probably undo that on the next save. Renaming both is cleaner.

I also still need to check the rest of the project for uses of these names. That means other forms or code that use the public constants, anything that reads the menu strip by its Name, and code that uses reflection or string lookups on these fields. The settings dialog gets RandomPlay and TimeInterval through its own properties, and those names stay as they are.

There is no logic change to test as such. The useful checks are about compatibility. A settings round trip should still write and read the value names "Interval", "RanDomPlay" and "SetingXML" under the same subkey, so a value saved before the rename loads unchanged afterwards. The menu strip should still get its resources after InitializeComponent: it should be visible, docked and showing its items, not sitting with default properties. Starting playback and letting the timer tick should still move through the pictures in order, or at random when the flag is 1.